The field in this module that holds whether the project directory is on a network is named as if it meant the opposite: "is not network". Its value comes straight from the constructor's projectDirIsOnNetwork argument. It is then passed on unchanged to the revision dialog. The name invites someone to negate it by mistake, so it should say what it actually holds.

The private bool m_ProjectDirIsNotNetwork is assigned directly from the constructor parameter projectDirIsOnNetwork, with no negation. It is then handed as-is to new SelectRevisionUI(...) in the lazy initializer. The doc comment already describes it as filled from projectDirIsOnNetwork. So the stored value means "on network", and only the name says the opposite. Nothing behaves wrongly today. The risk is a future reader who trusts the name and adds a `!` somewhere, which would invert the flag the revision dialog receives.

I'm renaming the field to m_ProjectDirIsOnNetwork rather than negating the value to fit the old name. Negating would change what SelectRevisionUI receives, and it would have to change on both ends with no gain. The field is private, so the rename touches only three places: the declaration, the assignment in the constructor, and the argument in the SelectRevisionUI construction. Behaviour stays the same. A test would only need to pin down that a module built with projectDirIsOnNetwork true hands true to the revision UI, and false hands false.